In the VDA plugin, the local variable that holds the registry view for the policy watcher is called `stateOfTheProcess`. It actually holds the view chosen from the operating system's bitness, not anything about the process. The name should say what the value is, so readers aren't misled.

Just before the policy registry watcher is set up, the code picks `RegistryView.Registry64` when `Environment.Is64BitOperatingSystem` is true and `Registry32` otherwise. It stores that in `stateOfTheProcess` and passes it to the `RegistryWatcher` constructor for `VDA_POLICY_PATH` under `RegistryHive.LocalMachine`. The name suggests the value depends on the process's own bitness or state, which it doesn't. The comment just below already says the watched view follows the operating system's bitness. That mismatch is exactly the confusion I want to remove.

I'm renaming it to `registryView`, which matches its type and its role as the constructor argument. I'm not changing the selection logic, for example to use the process bitness. That would change which view gets watched, and this is meant to be a rename only. The variable is local to this try block, so nothing else needs updating. No behavior changes, so there's no new test to add. The existing watcher setup should simply keep compiling and behaving as before.